Several public names in the shared code are misspelled: UserGameStatsKet, BreatherSettingstKey, Randome_Thougts, Deviec_Phone, UpdateResulAfterGameResponseUpload, MarkQuestionAsAnswred, GetCardTextSiez, GetAnseredQuestionsCountDesc and others. These typos make the code harder to search and read, and every caller repeats them. The names should be spelled correctly everywhere they are declared and used, including the tests. The stored preference strings must stay the same so that data users have already saved still loads.

The test file reads the saved game stats through AppConstants.UserGameStatsKet in three places. These are the leaderboard wait, the check after the first answer and the count after the second. The constant itself is fine: its value is "GameStats". Only the C# identifier is misspelled. I want to rename the identifier and leave its string value alone. If the value changed, stats already stored on devices under "GameStats" would stop being found, and the same goes for "BreatherSettings". That is also why I rename rather than add a correctly spelled alias beside the old name: an alias would keep the typo around and split the callers between two names.

Since these are compile-time identifiers, a rename that misses a call site will not build, so the compiler tells me what is left. The rename has to reach every reader and writer of the key. That includes the startup load in the app context and the fragment and activity that save stats after an upload. The callback interface method UpdateResulAfterGameResponseUpload becomes UpdateResultAfterGameResponseUpload, so its declaration and every implementation have to change together, along with the region label. The tests need no new assertions. They should keep checking that stats saved under the key deserialize to the expected totals, and that the first saved phrase is the "Random Thoughts" value.